When the meter selection is at index 8 (the mode that starts the chart at a chosen SBdate and SBtime), redrawing the chart is slow and fragile. Every visible channel scans the whole data table and parses each row's date and time with the current culture, which can fail on machines whose regional settings read those columns differently. The chart also re-reads the CSV and rebuilds the drawing surface in the middle of a redraw. Redrawing in this mode should just plot the records already loaded for the chosen start, as the other modes do, without per-channel table scans.

Right now the drawing routine, when ComboBoxMeter.SelectedIndex is 8, runs a loop over DT.Rows for each checked channel. Each pass joins the row's first two columns and parses them with DateTime.Parse. It also parses SBdate and SBtime inside the loop. It stops at the first row later than the start point. For CH1 that row index goes into the field sPoint, then the code calls ReadCSV(HTdata(sPoint).LogTime), DrawInitail and GridDrawing before drawing the curve. For CH2 to CH6 the same scan sets a local x that nothing reads, and it resets tempData3/tempData4 (or tempData5/tempData6 for CH5 and CH6) to 0 and the channel's value at that index.

I see several problems here. DateTime.Parse depends on the current culture, so on some locales the table columns or the SBdate/SBtime pair may not parse at all, and the whole redraw fails. The scan uses a DT row index to look up HTdata, but HTdata holds only the loaded window starting at index 0, so those two indices need not line up. sPoint is a field set only inside that loop, so if no row is later than the start it keeps a stale value from an earlier redraw. Calling ReadCSV from inside the draw path rebuilds HTdata and, through DrawInitail, throws away the grid drawn at the top of the method. So a redraw reloads data and draws the grid twice. Five of the six scans set an index that nothing reads.

The existing comments already say that in mode 8 ReadCSV starts its window at SBdate and SBtime and fills HTdata from index 0, and the curves are drawn from record 0. So the window is defined by the read, not by the draw. I plan to drop every per-channel scan and the ReadCSV/DrawInitail/GridDrawing calls inside the CH1 block. sPoint, x, datetimex and datetimey then go away, and mode 8 plots HTdata as loaded, the same way the other modes do. I could keep one scan up front and share its result, but that would still depend on culture-sensitive parsing and mismatched indices, so I don't want it. I'll reword the comment to say that in every mode HTdata holds the window from index 0.

What else needs a look is the caller side. Whatever sets SBdate and SBtime in mode 8 probably has to call ReadCSV with that start before asking for a redraw. Until now the redraw did that itself, so I need to check the handlers that change the start point or the meter selection.

One edge case matters. The removed scans were the only place tempData3/tempData4 and tempData5/tempData6 were reset before each channel's loop in mode 8. tempData3 and tempData5 are also used as fallback LogTime values when HTdata(m).LogTime is Nothing. Without the reset, the first segment of CH2 can start from the last point left by CH1, and likewise for CH6 after CH5. I need to see how those variables are seeded and whether each channel's loop sets them before first use, rather than assume the first segment is right.

A test should cover mode 8 with a start time partway through a file: check that the first plotted point is the first record after the start. It should run under a culture whose date format differs from the file's and check that the redraw does not throw. Repeated redraws with the same start should give identical output. It should also check that each channel's first segment does not join onto the previous channel's last point.